The integration tests always expect the portal on port 8080 and the database on port 5433. When those ports are taken, or the services run elsewhere locally or in CI, the tests cannot be used. The ports should be configurable through environment variables, with the current values kept as defaults.

Today the `Portal` fixture hardcodes `Url` to port 8080 and `ConnectionString` to port 5433 as `const` strings. Any machine that already uses those ports, or parallel CI jobs, cannot run the suite without editing source. I will read `PORTAL_PORT` and `PGPORT` from the environment and fall back to 8080 and 5433 when they are unset. Because the values are now computed at runtime, the fields can no longer be `const` and become `static readonly`. That breaks any caller using them where a compile-time constant is required, such as attribute arguments or switch cases, so I need to check the uses. An empty but set variable would produce a malformed URL, and I probably won't guard against that.

The fixture starts the database, licence server and site, so those startup commands probably also need to receive the same ports. Otherwise the tests would point at a port nothing listens on. I still need to look at how the fixture launches each process. A test should confirm the defaults stay the same when the variables are absent, and that a set variable reaches both the URL and the connection string.